In the data-loading routine for the monthly purchase payment analysis, the local adapter variables are named inconsistently. One is simply `da`, while the other two are named after the SQL command text they run rather than the dataset table they fill. Whoever reads or maintains this code has to match each adapter to its target table by hand, which makes the block harder to follow and easier to get wrong when more tables are added. The adapters should have names that clearly show which table each one loads. Behaviour must not change at all.

The method opens the connection and then runs three fills into `myPurchasePaymentAnalysisDataSet`. The first adapter, named `da`, fills CREDITORTABLENAME from `cmdTXT_Creditor`. The second, `invoiceTotalAdapter`, fills SUBDETAILSTABLENAME from `cmdTXT_InvoiceTotalAmt`. The third, `paymentTotalAdapter`, fills PAYMENTTABLENAME1 from `cmdTXT_PaymentTotalAmt`, and it runs only when that command text is not empty. The mismatch that bothers me is the second one: it is named for the invoice total query, but it writes into the sub-detail table. Meanwhile `da` tells the reader nothing.

I'll name each adapter after the table it populates: `creditorAdapter`, `subDetailAdapter` and `paymentAdapter`. The dataset and the table constants are what the rest of the class works with, so naming by destination reads best. I could instead rename the commands or the constants to line up with the adapters. That would touch more of the file and risk breaking other references, so I'm keeping it to these three locals. Each name is scoped to the try block, or to the `if` block for the payment one, so nothing outside needs to change.

Everything else stays as it is: the SqlCommand construction, the `CommandTimeout` from `GeneralSetting.GetOrCreate(myDBSetting).SearchCommandTimeout`, the empty-string guard and the SqlException catch. This is a pure rename, so no new test is needed. An existing load test, or a manual run, should still confirm that all three tables come back populated. It should also confirm that the payment table stays empty when the payment command text is empty.